The code that builds the main scene sets up four pop-up menus: exit, finish, feedback and notification. Each one repeats the same steps by hand. It makes a container, adds a line of text, adds two buttons bound to the 1 and 2 keys, and then hides the container. The repetition is easy to get slightly wrong, and it already differs: the finish menu has no heading line, unlike the others. I want every menu built the same way, with the finish menu headed "GAME OVER", and without changing the buttons, keys or actions the menus use today.

Right now the scene builder creates each menu by calling Make with the canvas and then, except in the finish menu, MakeText for a heading. The heading child is named "Question" in the exit and feedback menus and "News" in the notification menu. It then makes two MakeButton calls, bound to KeyCode.Alpha1 and KeyCode.Alpha2, and finally calls SetActive(false). The finish menu is the odd one out. It has no heading. Its two score texts, "Your score" and "High score", come first, then the Replay and Menu buttons, and it is hidden last. So the four blocks follow one pattern but are not all the same.

Each block comes down to a name, a message, and two labelled actions. I'll add a small static helper next to MakeButton that takes those arguments and returns the hidden GameObject. Each menu then becomes a single call into gui.exitMenu, gui.finishMenu, gui.feedbackMenu and gui.notificationMenu. The actions stay as they are: ExitGame and BackSelectGameMenu, RePlay and BackSelectGameMenu, LeaveFeedBack and BackSelectGameMenu, and GoToUpdate and SkipNotification.

I considered a more general helper that takes any number of buttons or an optional heading. Every menu has exactly two buttons on keys 1 and 2, so a fixed signature is simpler. Passing the finish menu's text as "GAME OVER" also gives it a heading, which it lacks today, so the four menus become consistent.

There are side effects to check. The heading child gets a single name, "Text", in place of "Question" and "News". Anything that finds those children by name needs a look, though the menu fields point at the container, so it is probably fine. In the finish menu, the helper adds the two buttons before the score texts, and the container is already inactive when currentScoreFinishMenu and highScoreFinishMenu are created. Inactive parents hide their new children, so visibility holds. Sibling order does change, though. If the canvas or menu relies on a layout group or on child order, the buttons now appear above the scores, and I should check that. The key-to-action wiring inside MakeButton itself stays the same.

Tests should pin down the following. Each menu starts inactive. Pressing 1 and 2 while a menu is open calls the same handlers as before. The finish menu shows "GAME OVER" along with both score fields. The ball-game tests are also getting their repeated pong setup folded into one helper in the same spirit. That keeps test and scene code equally terse, and those tests keep passing as long as the scene still builds the same menus.